Two date conversions produce SQL the database mishandles. On SQL Server, ConvCharConFormato1 without an explicit format should format the value using the current culture's short date pattern, passed as a quoted string. On Oracle, FechaHora should read hours 0–23 so afternoon times convert correctly.

Today ConvCharConFormato1 falls back to FormatoFechaParaBD() when no Formato is given, whatever the engine. For SQL Server the resulting FORMAT call should instead take a .NET-style pattern, so I use the current culture's ShortDatePattern there, wrapped with Cadena so it goes in as a quoted, escaped literal. Other engines keep FormatoFechaParaBD(). I'm not changing FormatoFechaParaBD itself because other callers probably rely on it. I'm also leaving the branch alone when the caller passes Formato explicitly.

In FechaHora the Oracle branch uses 'yyyy/MM/dd HH:MI'. In Oracle, HH is the 12-hour field, so a value like 15:30 does not convert. Switching to HH24 fixes that. The sibling class in the other namespace has the same two spots, and its comment describes a 01–12 hour, so I'm changing it too. The tests should check that the default SQL Server FORMAT call matches the culture pattern and that an Oracle 15:30 timestamp produces HH24.